Dialogue audio is too picky and too fragile. A row that names an audio file but leaves Timestamp empty plays no sound and shows only text, when it should play the whole clip. A row naming a clip the audio database lacks should still show its line for about a second and let play continue. Segments cut from a shared file also run past where the next line begins when they start partway into the clip.

Right now audio plays only when both Timestamp and Filename are set, so a filename-only row falls through to text alone. When the clip lookup fails, the code logs "Dialogue clip not found" but keeps going. If it then reaches the clip.length branches, reading length from a null clip would throw. Separately, the scheduled end for a segment that shares its file with the next line is `_audioSource.time + length + AudioSettings.dspTime`. SetScheduledEndTime works in DSP time, so the offset into the clip has no place in that sum, and each segment runs on by its own start offset. The fix is to schedule the end at `length + AudioSettings.dspTime`.

I'll make the Filename check alone decide whether audio is attempted. I'll guard the two clip.length branches with a null check so a missing clip leaves length at 0, and the existing "length == 0 → 1" fallback then gives the one-second display. The start time becomes 0 when Timestamp is empty, instead of parsing an empty string. What TimestampToFloat does with an empty value in the same-file branch still needs a look. The same logic lives in at least two other dialogue managers, and they need the identical change. A test should clear one row's Timestamp and check the audio is still playing well into the clip. It should also point another row at a missing file and check that its text appears and that the dialogue moves on to the next line shortly after.